The single-threaded data session provider builds its NHibernate session factory only from the mappings of the assembly named in DalServiceParameters. It ignores the rest of what callers pass in: the NHibernate config file name, the connection string and the list of named mapping resources. The connection string given to the provider is also not kept on the instance. Projects that configure their data layer through a config file, an explicit connection string or individual mapping files end up with a factory that does not match their settings. Every parameter that is set should take effect.

Right now the constructor returns early when dalParameters is null. Otherwise it calls LoadSessionFactoryWithAdus. That method creates a bare Configuration, calls AddAssembly with AssemblyName without any check, adds the dynamic XML documents, and builds the factory. That build also runs the startup schema check, so it can reach the database. NHConfigFileName, ConnectionString, MappingFiles and MappingFilesAssembly are never read. An empty AssemblyName probably makes AddAssembly throw. The instance also never records its connection string. I will store dalParameters.ConnectionString in this.connectionString before the factory is built.

I will layer the sources in a fixed order, and each is applied only when it is set. First Configure from the config file, because that lays down the base properties. Next the explicit connection string through SetProperty with Environment.ConnectionString, so it overrides whatever the file said. Then each name in MappingFiles as an embedded resource, loaded from the assembly that MappingFilesAssembly names. The resource name is that assembly name, a dot, then the file name. After that AddAssembly, and finally the dynamic documents as before. I prefer guarding each step to requiring all of them, because callers fill in different subsets. The mapping block runs only for a non-null, non-empty array. If MappingFiles is given but MappingFilesAssembly is empty, Assembly.Load will throw, which seems the right loud failure. I also need a using for System.Reflection.

The container now keeps created providers and disposes them on Release. The repositories resolve the provider lazily by project id, so this constructor has to produce a working factory. Tests should check several things: a connection string overrides the one in the config file; named resources are found under the assembly-prefixed name; an empty AssemblyName no longer fails when other sources are set; and null parameters still leave sessionFactory unset.